Several test classes each carry their own private helper for dropping a path onto the main window's drop boxes, and several also carry their own ffmpeg movie maker. The copies have drifted apart: different drag effects, different ffmpeg flags and frame sizes, and some pump messages afterwards while others don't. Tests should share one consistent way of simulating a drop and of making a test movie.

In this DVD test class a private static Drop(Start, string) builds a DragEventArgs carrying a FileDrop DataObject with Copy/Copy effects, calls tbDrag_DragDrop through AppHost.Call with the tbDrag box, and then pumps for 300 ms. RegisterTests has its own Drop, which uses DragDropEffects.All and does not pump at all. PlayTests has a QuickDrop that targets tbQuickStart and pumps 500 ms. MakeMovie also exists in several versions, differing in ffmpeg verbosity, frame size and whether the folder is created first. I want a single Drop on AppHost that takes the box name, because the drop handler is the same tbDrag_DragDrop for both boxes and only the sender differs. I also want one MakeMovie that creates the folder and returns the path, so every caller can use it.

Here I delete the local Drop and call AppHost.Drop(s, "tbDrag", dvd) at its three call sites. The behaviour stays the same for this class, since it keeps Copy/Copy and the 300 ms pump. Callers elsewhere shift a little. RegisterTests now pumps 300 ms where it never pumped before. QuickDrop callers go from 500 ms to 300 ms, so the PlayTests that depend on WMCtrlSep appearing right after the drop need a check for timing. The second drop of the same DVD should still leave the title xmls and the edited level untouched.